When the player agrees to one team invitation in the invitation list, that entry stays there. Closing the window then sends a refusal for the player who was just agreed to. An agreed invitation should leave the list at once, and closing should refuse only the invitations still pending.

The current test, A_team_invitation_is_agreed_and_closing_refuses_the_rest, locks in the faulty behaviour. Bob's request (214 "4:1002:Bob") is agreed with "214 1001:7:1002:0", and the test then expects "214 1001:5:1002:0" when the window is closed. So it expects a refusal for the same player it has just agreed to. With a single pending request it also cannot tell "refuse the rest" apart from "refuse everything ever listed". I will fix the team-request handling so an agreed entry leaves the list, and check that code. The closing logic probably walks whatever the list still holds, so removing the entry should be enough.

For the test I push a second request from Dan (1003) and wait for "Dan", so both entries have arrived. I agree to Bob and assert that Bob no longer shows. On close, the test must see the refusal for 1003, must never see a refusal for 1002, and the "组队申请" window must be gone. I am not covering the case where every entry is agreed before closing.